The shop page's nested row-template helper classes have single-letter names like `m` and `o`. Someone reading the code that sets the shop list's group header template or the photo list's item template can't tell what these classes are for. Give them names that describe their role. Leave behaviour unchanged: the same templates, the same bindings, and the same parent-lookup values.

Right now the shop list's GroupHeaderTemplate is built from `new m { root = this, parentValues = ... }.LoadDataTemplate`. The photo list's ItemTemplate uses `new o { ... }` the same way. Both classes are private, sealed, nested in MainPageOnlyShops, and each carries `parentValues` and `root`. From their call sites, `m` is the group header for the shop groups and `o` is the row template for the thumbnail photo list. So I'm renaming them ShopGroupHeaderTemplate and ShopPhotoRowTemplate. The PurchaseHistoryDetail page gets the same treatment, with its `ac` becoming ShopPurchaseItemTemplate, so the pages follow one convention.

This is a pure rename. I'm not restructuring them, for example into standalone DataTemplate subclasses, because I don't want to touch how `parentValues` (list first, page second) feeds style and page lookup. The class declaration, its constructor and every `new` site have to change together. The classes are not partial, but I still need to check whether references to `m` or `o` exist elsewhere in the project. Each must be renamed or the build breaks. Nothing to unit-test beyond a successful build and a quick check that the group headers and photo rows still render.